The game shows raw localization keys instead of readable text. The stage dialogue shows "Dialogue_0_0_7_0", the tutorial shows "Tutorial_01_01", and the quit-stage confirmation shows "QStopGame". The same happens in the store, the home screen and the lobby. Players should see the actual English sentences: the fruits-from-both-sides warning, Dr. K's tutorial lines, and "Stop this stage and go back?". The tests check what is on screen, so they should say that the resolved text is displayed, not the key. Otherwise a missing translation goes unnoticed.

Today the stage tests assert that labels carry bare keys. The first dialogue page of stage 8 shows Lbl_Message with "Dialogue_0_0_7_0", and the page after one touch shows "Dialogue_0_0_7_1". The pause menu's Popup_YesNo shows "QStopGame". The tutorial run collects every dumped line that contains "\"Tutorial_" and then looks for keys such as "Tutorial_01_05". The tests pass only because the game never resolves keys into text, so they lock in the bug. The fix has to make text lookup actually resolve. Where that happens is elsewhere in the project and still needs a look. The tests then need to expect the English strings.

In this file I only change expectations. The first page should read "The fruits are coming from both sides!" and the second "Watch left and right. Don't let them close in!". The stop prompt should read "Stop this stage and go back?". The tutorial should include "Welcome, pilot! I am Dr. K.", the drag-to-fire instruction, and "Well done! You are a natural.". The tutorial filter can no longer match on the key prefix, because resolved text has none. I could match each expected sentence instead, but collecting every "Lbl_Message:" line is simpler and still catches each page as it appears. Filtering on the label name also keeps the check independent of the wording. The assertions keep the full "Lbl_Message: SpriteText" prefix, so they tie the text to the right widget.

The same switch applies in the other test files, and it covers more than dialogue. Store messages such as "Not enough gems. Buy more?" and the home screen's furniture and pet names change too. The rank bots become "Townsman" and "Scientist", and lobby tips begin "Tip: ". The tip test goes from a key pattern to a prefix, since the tip is random.

These tests should confirm that no bare key reaches the screen on these paths. I also want the quoted expectations to match the string table exactly, punctuation included, such as the apostrophe in "Don't". The rest of each test stays as it is: the game-state checks, the enemy counts and the level transitions.